On the estimate and sales screens, picking a detail font from the menu does not change how the grids draw their rows and column headers. It should, both right away and when the screen is reopened, so users get a readable size in the detail grids.

Right now FrmEstimateReg, on load, sets the saved EstimateGridFont only on tbpEstimate and tbpCost, and the font menu handler does the same before saving to My.Settings. That relies on font inheritance from the tab pages. The grids, though, draw cells and headers with their cell styles' font, and those styles probably carry a font of their own, so the chosen font never reaches them. FrmSalesReg has the same gap with SalesGridFont.

I'll keep the tab page assignment for the other controls on the tabs. I'll also set DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font on both grids, in both places on both forms, so the load path and the dialog path stay in step. The Nothing check on the setting stays, so with no saved font the designer fonts remain. A test should choose a font, check the InheritedStyle.Font of a product name cell in both grids, then reopen the form and check it again.